The level-select scene builder creates the map marker inactive and switches it on only after its fifteen level points are assigned. This ordering workaround is easy to break. The marker should be created like any other object and still track its level points correctly.

Right now the builder creates "MapMarker" through Make with the extra position and active arguments (0, 0, 0, false), so the object starts inactive. It then fills map.levelPos with fifteen MapPoint transforms and only afterwards calls map.gameObject.SetActive(true). The likely reason is that PlayerMiniMap's startup code reads levelPos. If the object were active from the start, that code would probably run against an empty array. Toggling active state to delay initialization is fragile, because anyone who reorders the builder or reuses the component can silently break it.

I'd rather have PlayerMiniMap stop depending on levelPos at Awake or OnEnable time. For example, it could resolve its position later, in Start or on first use. That still needs a look in the component itself. Once that is done, the builder can create the marker with the default Make overload, active and at the origin, and the trailing SetActive call goes away. A test should build the scene and check that the marker ends up active, that all fifteen levelPos entries are non-null, and that the marker sits on the current level's point without errors during scene construction.